Remote ENet2 devices, both Sympl and legacy, expose their "Server" property as read-only, so users cannot change the server address (the "Ecn://" connection string) on an already-created remote device. The property should be editable so the server can be reconfigured without recreating the device.

The factory method builds either a RemoteENet2DeviceSympl, when deviceInfo is an ENetDeviceInfoSympl, or a RemoteENet2DeviceLegacy otherwise. Each gets a StringPropertyDescriptor named "Server" with format "Ecn://{0}", an empty default and length 32. That descriptor is created with PropertyAccess.Read, which is why the server cannot be edited. The fix is to pass PropertyAccess.ReadWrite in both branches. Changing only one branch would leave Sympl and legacy devices behaving differently. Every other descriptor argument stays as it is.

Making the property writable is probably not enough by itself. The remote device classes likely need to accept a new value, validate it against the format and the 32-character limit, and reconnect. That code is in other files and still needs a look. A test should check that both device kinds report the Server property as writable, and that setting it updates the stored value.